The walking-character class is hard to read and review because its local variables carry meaningless names such as vector3, vector31, single, num, zero and sCVGPathPoint. Anyone working on the coming and going walk logic has to keep working out what each value is: a path point, a map point, a target position, a time, a sort order. Its log calls also carry needless (object) casts. The names should say what the values are and the casts should go, with no change to behaviour, so the walk code can be understood and changed safely. Neighbouring classes need the same tidy-up.

The coroutine that walks the coming path reads the current SCVGPathPoints from comingPath_ at pathIndex_ and builds a GridPoint from it. It converts the object's screen position to a map cell with screen_to_map and sets the facing from that cell toward the next one. It then advances the index, turns the grid point into a world position, copies that into a second Vector3, asks calculateRequiredTime for a value and starts a LeanTween move with an OnComplete that starts Sequence. The going-path method does the same without the facing step, except that its OnComplete calls goingPathCallback and moveOnGoingPath instead of starting Sequence. The duration loop keeps the last position in a variable called zero. calculateRequiredTime stores transform.position in vector3. The sort order is held in num. None of these names tells a reader what the value is, and vector3 and vector31 side by side are easy to mix up.

This is naming only. I want each local to say what it holds: pathPoint for the SCVGPathPoints, mapPoint for the screen_to_map result, position for the world position of the grid point, targetPosition for the copy handed to LeanTween, requiredTime for the float from calculateRequiredTime, sortOrder for the ReOrder argument, previousPosition in the duration loop and currentPosition in calculateRequiredTime. I am also dropping the (object) cast in the Debug.Log calls. A string argument already converts to object, so the same overload is called and the log text does not change.

I am deliberately not changing any logic while renaming. The comments already point out some odd behaviour: the value passed as a duration also goes to setSpeed, calculateRequiredTime throws away the result of calculateTime and returns walkingSpeed_, and the index moves twice per step. Any fix to those changes timing or which points are visited, so it needs its own review. Mixing it into a pure rename would make neither change easy to check. The existing comments stay next to the code they describe.

There are a few spots where I have to be careful. targetPosition and requiredTime are captured by the OnComplete lambda that calls Sequence, so both the declaration and the capture must be renamed together. A stale name would not compile, and a wrong name would silently change which value the closure uses. The new local position must not be confused with base.transform.position. That one is a member access, so nothing is shadowed, but I will read the lines around it again. In the duration loop, previousPosition has to be assigned from position after the i > 0 check, exactly where zero is now, so the first point still adds nothing. The casts to int on mapPoint and the sort order formula stay exactly as they are.

The same tidy-up goes into the neighbouring classes. That means worldPoint and dailyLoginSpin in the racoon class, moleMine and itemCount in the mole mine manager, and uiDock, makerData and maker in the dock manager. The mole mine manager also loses a redundant cast on sCUIMoleMine. Each of those needs the same check that every use of a renamed local is updated and that no new name collides with a field or parameter. Other files touched by the same pass probably need that check too.

Since behaviour must not change, compiling cleanly is the main check. After that, a short play-through should show a visitor walking the coming and going paths with the same facing, speed and sort order as before. A test could pin down the sort order for a known cell, for example (2, 3) giving 12467. It could also check that the going-path duration for a fixed path equals the sum of calculateTime over consecutive points, and that the log messages are unchanged.